The boss's homing rocket does nothing useful today. It has no steering or flight behaviour. When it is recycled nothing happens, so its target mark and fire trail can stay visible and the object stays active. A hit on the captain has no effect.

The rocket should do four things. It should turn toward the bomb captain, but not perfectly, with the error bounded by the boss's inaccuracy setting. It should fly for a few seconds while its target mark follows the captain on the ground, and then explode. On a hit it should cost planet energy and give the captain a moment of immunity. When it is recycled it should clean up after itself. Two boss effect anchors should also be assignable in the inspector.

Right now MyRecycle in RocketA_Boss is empty. The class has the fields it needs, MyTransform, MyRenderer, TargetMarkRenderer, TargetMarkTrans, MarkMaterial and MyFireEmitter, but nothing drives them. Recycling therefore leaves the mark renderer and the fire emitter running and never deactivates the object. I'll have MyRecycle disable the mark, stop the emitter's emit and SetActive(false).

For behaviour I'm following the other rockets and satellites and writing it as coroutines: RotateDelegate, ChaseDelegate and CaptainHurt. That's why System.Collections gets imported. RotateDelegate loops forever. Each frame it builds a LookRotation toward BombCaptainLife.MyTransform and adds a random yaw within ±BossLife.Inaccuracy. It then slerps toward that at 2 times deltaTime, so the wobble is smoothed rather than jittery. ChaseDelegate turns on the renderer, the mark (with MarkMaterial) and the fire. For 5 seconds it moves forward at 10 units/s and keeps the mark's x/z under the captain at the mark's own height, then it calls Explode. I reuse the InterTime field as the loop counter. CaptainHurt stamps CaptainScript.LastHurt, takes 10 off TankLife.TankEnergy clamped at 0, refreshes the planet energy display and explodes. This matches the 10-point hit the satellite uses.

Explode must exist elsewhere on this partial class, and I should check whether it calls MyRecycle. RotateDelegate never ends on its own, so whoever starts it has to stop it, or the deactivation in recycle will halt it. That needs a look at the start site. I'm also adding EffectBoss01Trans and EffectBoss02Trans as public references for the boss effects, and they need wiring in the scene.

A test should pin down four things:
- energy drops by exactly 10 and never goes below zero;
- the rocket explodes after about 5 seconds if it hits nothing;
- the mark tracks the captain's ground position;
- after recycling, the mark is hidden, the fire is off and the object is inactive.